Loading badge progress still goes through BinaryFormatter.Deserialize, which is obsolete and builds whatever types the badge file names. I want the four school badge lists (S_Kisaragi, S_Tamabe, S_Hitachiota, S_Mushiroda) read back as plain data, without any object the file describes being built. The stream should also close if the read fails. The on-disk format must stay the same so existing progress files still load.

Right now BadgesInventory writes a BasgesList with BinaryFormatter when it has to, then opens FilePath again. It casts formatter.Deserialize(stream2) to BasgesList and copies the four List<bool> fields. That makes the formatter build every type named in the file. The stream is also only closed on the success path. I don't want to change the writer or the file format, because saved progress has to keep working. So I'll read the same bytes with NrbfDecoder.DecodeClassRecord instead. That gives me a ClassRecord tree and builds none of the types it names. I'll turn stream2 into a using declaration so it is released even when decoding throws. The explicit Close can stay, since a second dispose does nothing.

Each school field is a List<bool>, so in the records it shows up as a class record with an _items array and a _size count. The array's length is the list's capacity, not its count, so I must take only _size elements. Otherwise I'd get trailing false values. A small helper that does this once per school keeps the four assignments readable. Tests should round-trip lists whose capacity is larger than their count and check the counts match exactly. They should also check that an existing file written by the formatter still loads.